The icon-size setup in the list view reads "LargeIconDim" into a variable called iSmall and "SmallIconDim" into one called iLarge. It works, but the names say the opposite of what the values are, and that makes the code easy to misread and likely to be broken by the next edit. The names should match the settings they hold, with no change in behaviour.

Right now the code reads "LargeIconDim" from m_RM into iSmall, clamps it to 32–255 with a default of 240, and uses it for listView1.LargeImageList.ImageSize. It reads "SmallIconDim" into iLarge, clamps it to 16–64 with a default of 32, and uses it for SmallImageList. The wiring is right, but the two names are swapped. Anyone changing the bounds or swapping an assignment could easily "fix" it the wrong way. So I'm renaming the variables to iLargeIconDim and iSmallIconDim so each one matches its registry key and its image list.

I could just swap the two short names, but that keeps names that say nothing about where the value comes from, so I'd rather use names that mirror the keys. This is a pure rename. The keys, the range checks and the defaults stay exactly the same. The null-to-0 behaviour of Convert.ToInt32, which sends a missing value to the default, is also untouched. Both variables are locals in this block, so nothing outside it needs updating. A test would only need to confirm that the large image list still ends up at the clamped "LargeIconDim" value and the small list at "SmallIconDim", including the defaults when a value is missing.